The shared file for the squared tasks (the compressed layout config, the config interface, trial, view elements and timing base) does not match the formatting the other Muri files are moving to. It uses four-space indentation and puts the namespace's opening brace on its own line. Its header comment also still says the build copies it into "each generation's namespace", while the other shared files name the NewMuri namespace. The file should follow the same style and its header should be accurate. Nothing about what the types declare or how they behave should change.

The file declares a few small types inside the JALVOTIA namespace. SquaredCompressedConfig holds the Position and FontType enums and the public fields for scale, spacing, box size and margin, the positions of the stimulus and both response rows, and the font. ISquaredTaskConfig exposes a CompressedConfig property. SquaredTaskTrial extends CoreTaskTrial with a privately set CompressedConfig and a SetCompressedConfig method. SquaredTaskViewElements is an empty subclass of CoreTaskViewElements, and BaseSquaredTimingConfig adds itiDuration and responseTimeoutTime. All of it is indented with four spaces, and the namespace brace sits on its own line. Those two things, plus the stale header, are the whole problem.

The fix is a reformat: two-space indentation, with `namespace JALVOTIA {` on one line and braces for classes and methods kept on their own lines. I also replace the header's "each generation's namespace" with "the NewMuri namespace". I will not rename anything, reorder members, or tidy the API while I'm here, such as turning the public fields into properties or merging the setter into the property. SquaredCompressedConfig is filled field by field from the stage info in SquaredTaskModePanel.CompressedConfig, and it may be serialized or bound elsewhere. Changing names, enum member order or accessibility could silently break that, so every identifier, the order of the enum values and each access modifier stay exactly as they are.

The same treatment goes to the sibling files. MuriTaskModePanel and SquaredTaskModePanel also get their method braces moved off the signature line. MuriFeedbackSettings gets the same header correction. MuriTutorialTros and its config are reindented too. One thing needs a look before I finish. The header says the build copies this file into a namespace, so I need to check how that copy step locates or rewrites the namespace. If it matches the old `namespace JALVOTIA` line followed by a brace on the next line, the new single-line form could stop it from working. If that happens, the build step has to change as well.

Because nothing should change in behavior, the main check is that the project and its copied NewMuri output still compile, and that the copied files contain these types unchanged. A useful test is one that builds a SquaredCompressedConfig through the mode panel path and confirms each field carries over, including the three Position values and the FontType. It should also confirm that SetCompressedConfig on a SquaredTaskTrial still exposes the same instance through CompressedConfig.